The solution doesn't build cleanly. Files reference the context-panel state enum through a namespace-style import, and they carry stale using directives for namespaces that don't exist or aren't needed. I want these references fixed so the project compiles again and tests can run.

Right now CtxPanelState is declared directly inside a namespace called DigitalMicrophoneManager.Enums.ApplicationState. That makes ApplicationState a namespace nested under Enums, which other code imports with a plain using. Several neighbouring files already treat similar groupings as static holders, such as the static import of Models.Authentication.DmmLoginService. Those files also import namespaces like Utils, Util, Interface and Resource that probably no longer resolve. I'll turn ApplicationState into a static class in the DigitalMicrophoneManager.Enums namespace and nest CtxPanelState inside it with the same members in the same order. Callers then switch to a static using, so the unqualified CtxPanelState references keep working.

Keeping it as a namespace and just touching the callers would leave the pattern inconsistent with CartesianToPolar. Every file that imports the old namespace has to change, and I should search for any fully qualified Enums.ApplicationState.CtxPanelState uses. Those still resolve through the nested type, but a stray plain using of the old name won't compile. One edge case is that the class and the nested enum both sit inside Enums, so other Enums files that import the namespace don't gain CtxPanelState unqualified. I'll probably check those files. The unrelated stale usings and the IsDialogFreeze rename need cleaning up alongside this so the build succeeds. A compile of the test project, including the new Length test, is the real check here.